When an iPhone build runs on an iPad in landscape, it is not detected as an iPad. The check only works in portrait. It should recognise an iPad-sized screen in either orientation. Separately, destroying a duplicate component should not clear the static instance still held by the live one.

Right now the iPad detection for an iPhone player build requires Screen.width >= 768 and Screen.height >= 1024. That only holds when the device is in portrait. In landscape, width and height swap, so the height test fails and the device keeps its Retina flag with iPad left unset. I'll compare the smaller side against 768 and the larger side against 1024 using Mathf.Min and Mathf.Max. That way the check no longer depends on orientation. I prefer this to testing both orderings explicitly because it states the intent directly.

OnDestroy currently sets instance to null unconditionally. If a second copy of this MonoBehaviour is created and then destroyed, probably by singleton-enforcement logic elsewhere in the class, the surviving singleton reference is wiped. Guarding with instance == this fixes that. Tests should cover a 1024x768 screen and a 768x1024 screen giving the same result, and destroying a non-current instance leaving instance intact.